Calling UI_tempRoleInfoShow.inst in a scene that lacks a "MainGameLogic" object fails, because the accessor has nothing to attach the component to. The accessor should work in any scene, so the role info display can be reached from maps without that setup object.

The static inst getter looks up "MainGameLogic" with GameObject.Find. If the lookup succeeds, it reads the UI_tempRoleInfoShow component from it. The summary says it then adds the component when absent, and that it throws when the object is missing, because mainLogic is null at that point. So the getter only works in scenes that someone has set up by hand with that object, which is what the inline comment demands.

The smallest fix is to create a GameObject named "MainGameLogic" when Find comes back empty. Later lookups by name will then still find it, and the existing component lookup can run unchanged. The existing `if (mainLogic)` guard becomes redundant but harmless, so I leave it. I also update the summary to say the object is created. Creating it under the expected name beats a hidden, oddly named holder, because other code probably searches for that name too. A test should call inst in an empty scene and assert it gets a non-null instance sitting on an object named "MainGameLogic". Repeated calls should return the same instance.